In the Viewpoint Cache Writer, the HQ batch control cache ignores its own configuration section. Whether batch control data is uploaded currently follows the HQ contact settings. Turning on UploadObject under HqBatchControlConfig should make batch control upload, independent of the contact settings, so each data type can be configured separately.

In the cache writer's handler registration, BatchDataReader is registered with Config.HqContactConfig. That is the same config object ContactDataReader uses two lines above it, so it is probably a copy-paste slip. As a result, the batch control reader's upload settings mirror the contact ones, and HqBatchControlConfig has no effect. The fix is to pass Config.HqBatchControlConfig to that registration. Every other registration nearby already passes its own matching config property, so I'm not adding any mapping or indirection. One point to confirm is that HqBatchControlConfig exists on the config type and defaults sensibly when a deployment omits it.

The test should build the "Viewpoint Cache Writer" job with only HqBatchControlConfig.UploadObject set to true. It resolves the service runner and reads the non-public ReaderObjects property through reflection on the base type. It then asserts that the one reader whose config has UploadObject true is HQ.BatchDataReader. That checks both that batch control follows its own setting and that no other reader picks it up.